The Vento-old SettingsView is meant to be built entirely in code, but it is still set up as a XAML-compiled view. Once its markup stops supplying the named timer pickers, switches, slider and cloud checkbox, it breaks. The settings screen should build and keep working from code alone.

SettingsView still carries the XamlCompilation attribute, yet its summary says the whole layout is a 7-column grid built in code, with star-sized gutter columns 0, 2, 4 and 6 and timers in rows 1–3. The controls its logic uses, such as StandartTimerPicker, NightTimerPicker, PartyTimerPicker, P_IntRH_CTRL_CheckBox, P_10V_SENSOR_CTRL_CheckBox, RH_Slider and cloudControl_CheckBox, were probably declared by the XAML-generated partial. Without markup those names no longer exist. So I drop the attribute and declare them myself as private fields of the right types (CustomTimePicker, NewSwitch, NewSlider, NewCheckBox). Keeping a XAML stub only to get those fields would leave two sources for the same layout.

The other views (SensorsView, StartView, the AlarmViews, ConsumptionView) are losing the attribute as well, so I do this the same way across all of them. The main risk is null fields. Every field has to be assigned during the code-built construction before any handler or update touches it. I still need to check that no InitializeComponent call or other reference to the generated partial is left behind. A test should create SettingsView and confirm that each of these controls is non-null and placed in the grid.